Adding children at run time misbehaves in two ways. Under an element that holds a scroll, a new child lands in whatever child comes first, not in the scroll, whenever something such as a paragraph precedes the scroll. When an already built element is registered again, for example a div with its own children added to a list, it gets a second innertext child and is listed twice among all elements. Added children should go into the scroll, and re-registered elements should keep a single innertext and a single listing.

When the element has any child with tagByte 24, the code sets the new child's parent to childs.FirstOrDefault(). That only works if the scroll happens to be the first child. With a paragraph before the scroll, the paragraph becomes the parent. I'll pick the first child whose tagByte is 24. Under li, td and div, the code always builds a fresh innertext child and gives it the index AllElements.Max + 1. It also always appends the element to AllElements. An element that goes through this path a second time therefore gets another innertext and a duplicate entry. That probably happens when a built subtree is attached and its descendants are registered again. I'll skip building the innertext when a tagByte 15 child is already present, and I'll add to AllElements only if the element isn't there yet.

For the innertext index, I'll count from the element's own index plus one. The element isn't in AllElements at this point. That also stops this spot from relying on Max over AllElements, which the earlier comment notes throws on an empty list. Uniqueness of indices against the rest of the list probably deserves a check. The tests should cover three things. A paragraph before a scroll must leave the added child under the scroll and keep drawing in order. A built child must appear once in AllElements. Removing a child must leave the parent registered.